The launcher's self-update flow uses hardcoded file names in two spots. It looks for the pending launcher as "MuLauncher.exe.muztmp" and resets the client version by writing to a literal "version" file. If the launcher executable or the version file location differs from those literals, the self-update is missed or the wrong file is reset. Both spots should follow the configured launcher name and version file path.

After DownloadFilesAsync finishes, the update routine builds the pending launcher path from the literal "MuLauncher.exe.muztmp". ApplyLauncherUpdateAsync already compares against Path.Combine(_clientFolder, LauncherFileName), though. So if LauncherFileName is anything other than "MuLauncher.exe", the downloaded temp file is never found. The self-update silently does not apply, and the leftover .muztmp is not cleaned up either, because the delete guard checks the same wrong path. Likewise, ApplyLauncherUpdateAsync forces a re-check by writing "0" to Path.Combine(_clientFolder, "version"), while the class has a VersionPath that WriteLocalVersion probably uses. If the two differ, the reset lands in a file that nothing reads.

The fix is to derive the temp name as LauncherFileName + ".muztmp" and write the reset to VersionPath. That keeps a single source of truth and avoids adding more literals. I still need to check that the download code names temp files as the original name plus ".muztmp", and that VersionPath is the same path the version read uses. The "version.updating" marker stays a literal here, and I should check whether the updater batch expects it at a fixed name. A test should use a non-default LauncherFileName and assert that the pending file is picked up and that VersionPath holds "0" afterward.